The arena spawn logic keeps four cached positions under names that call them screen locations. They are really world-space coordinates. Each one is built from a map grid cell scaled by MapGenerator.MapUnitSize, and it is compared directly against the player's transform position. The misleading names make the spawn-distance code harder to reason about. They invite someone to add a screen-to-world conversion by mistake. The phase-population method also takes a parameter named "level" even though it represents a phase. Please rename these so the names match what the values mean. Behaviour must stay exactly the same.

The script holds four grid coordinates, location1 through location4, as Vector2 cells such as (5, 13) and (13, 5). Once the Phase 1 enemies are placed at those cells, it caches a Vector3 for each one. The x component is MapGenerator.MapUnitSize.x times the cell x. The y component is the negated MapUnitSize.y times the cell y, and z is zero. Later, the spawn-point selection code subtracts each cached vector from PlayerManager.Instance.PlayerInstance.transform.position. It compares the sqrMagnitude against a running distanceFromPlayer, with a one-in-three random gate on each candidate. The final check rejects the choice if the distance is under 20 * 20.

The problem is only in naming. The fields are called screenlocation1 to screenlocation4, but nothing about them involves the screen. They come from the map unit size and are compared against a transform position, so they are world coordinates. A reader who trusts the name might think a camera conversion is missing, or might add one. That would break the distance test. The lowercase "screenlocation" also does not follow the camelCase used by the neighbouring fields like nextEnemy and nextBarrel.

I'll rename the four fields to worldLocation1 through worldLocation4 and update every read and write. The writes are the four assignments in the initialisation block. The reads are eight expressions in the spawn-selection code: each location's comparison, plus its reassignment of distanceFromPlayer. I considered collapsing the four fields and four near-identical if blocks into an array and a loop. That would be tidier, but it changes the control flow. With a loop, the order of the Random.Range calls could easily drift from the current sequence, and the point here is a pure rename. That refactor can come separately.

While I'm here, PopulateEnemiesForPhase takes an int called level. The method name says it works per phase, so I'll rename the parameter to phase. I still need to check that its body has no references to level that would have to follow. The parameter name is not part of any call site's syntax, because callers pass it positionally. Renaming it therefore touches nothing outside the method. It is also worth a quick look to confirm that the method body does not use some other variable named phase that the new parameter would shadow.

These are private members, so nothing outside this class can reference them. Still, I should search the project for the old names to be sure no reflection or string-based lookup uses them. Unity serialises private fields only when they are marked for serialization, and these are plain private Vector3s. Renaming them should not lose any inspector data. The values are set at runtime anyway.

As for verification, behaviour should be identical. A useful check is to start the arena and let Phase 1 spawn. Then confirm that enemies still appear at the far corner cells, and that none appear when the player is within the 20-unit threshold. If there is any automated coverage of the spawn selection, it should still pass unchanged. A test that fixes the player position near one corner and asserts that the chosen location is never that corner would pin down the intent the new names describe.